The test file in the Tests namespace spells out fully qualified names inline: System.Math, System.TimeSpan and Microsoft.Xna.Framework.Content.ContentManager. This makes those tests noisy and inconsistent with the rest of the file, which relies on using directives. Tidy the file so these types are referenced by their short names, with no change to what any test does.

The file already imports several namespaces (System.Collections.Generic, System.Linq, Microsoft.Xna.Framework and others), but the test that checks aim directions computes the diagonal with System.Math.Sqrt. The test that loads SkinningSampleGame content builds its GameTime from System.TimeSpan values and constructs a fully qualified Microsoft.Xna.Framework.Content.ContentManager. The fix is to add using directives for System and Microsoft.Xna.Framework.Content and drop the prefixes at those call sites. This is purely cosmetic: the values and calls stay identical.

I prefer imports over type aliases because the namespaces are standard and the file already follows that style. The one risk is name ambiguity. Importing System could clash with an identically named type from another imported namespace, so Math, TimeSpan and anything else used unqualified should still resolve as before. The compiler will catch any conflict, so a clean build is the real check. No new test is needed; the existing tests should run unchanged and keep passing.